Across the generated type classes (DataLimit, IdentExpr, MetaSchemaRSQuery and many others), the public static readonly SCHEMA field is declared but never given a value. Anything that reads a type's schema gets null. Each class should expose a real schema descriptor for its own type, so that code working from schemas behaves correctly.

Today every one of these classes declares SCHEMA as public static readonly with no initializer. I can see nothing assigning it in the lines I have, so it probably stays null. Because the field is readonly, nothing outside the type can set it after the fact, so callers that ask DataLimit.SCHEMA or IdentExpr.SCHEMA for type metadata get null. The same pattern repeats in other files: RSWallpaper, UFExpr, FunctionMapping, ArgsArray and more. Those files use different aliases for the Schema type (schema.runtime.types.Schema, sys.types.Schema, schema_runtime_types.Schema, plain Schema).

The simplest fix is to give each field an initializer, new Schema(typeof(TheClass)), inside the class itself. I prefer this to a separate registry or a static constructor because it keeps the descriptor next to TYPE_NAME and is trivially uniform across files. One edge case is ordering among static fields: some classes declare EMPTY before SCHEMA. If constructing an instance touches SCHEMA, it would still see null during static init. That needs a look. A test should check that SCHEMA is non-null for each type and is built from the right type.